The daily sign-in reward slots stack click handlers every time their data is refreshed. After a few refreshes, one tap on an item reward opens its detail popup several times. Handlers left over from earlier data can also act on stale rewards. Each refresh should leave exactly one click behavior on the reward icon, tied to the current reward. Only item-type rewards should open the detail view, as they do now.

Right now SetData in Com_SingInTemplate calls m_Com_Item.m_Button.onClick.AddListener with a fresh lambda on every call and never removes the old one. When the template is reused or refreshed, the earlier lambdas stay attached. Each one captured its own `item`, so a single tap runs all of them. Any whose captured reward has Tp == 1 calls ItemManager.ShowItemTemplate, which is where the duplicate popups come from. I could call RemoveAllListeners on the button, but m_Button belongs to the shared item component, and other code may probably attach listeners to it too. I'd rather not wipe those. So I'll keep the current lambda in a UnityAction field, remove that one handler if it exists, then build and add the new one. A lambda can only be removed by keeping its reference, because a new lambda never compares equal to the old one.

On the first SetData the field is null, so the removal must be skipped. The Tp == 1 check stays inside the handler, so currency rewards still do nothing on click. A test should call SetData twice with different rewards, invoke the button once, and check that ShowItemTemplate runs exactly once and only for the latest item.